The PostsController tests stub IPostDL and set up canned results with SetupResult.For, but the stubs never leave record mode. When the controller calls the data layer, it does not get the configured empty list or new Post back. The List, Single and tag actions are therefore not really tested against the stubbed data. Each test should run the controller against a stub that returns the configured value.

Each test creates a stub with mockRepo.Stub<IPostDL>(). It records an expectation such as GetPosts(1), GetPosts(1, 1), GetPosts(1, 1, 1), GetPost(1, 1, 1, "test") or GetPostsByTag("test"), then builds a PostsController right away. In Rhino Mocks a stub from the repository stays in record mode until it is replayed. The controller's calls are then probably treated as more recording and return defaults rather than the value set up. The tests can pass or fail for reasons that have nothing to do with the controller.

The fix is to replay the stub after setting up its result and before building the controller. I will call mockRepo.Replay(postDL) in each of the five tests. That names exactly the object under setup and keeps each test explicit about its own stub. ReplayAll would also work here. A stub type that starts already replayed would mean changing how each stub is created, which I don't need.

The GetPost setup is matched on all four arguments that Single receives, so the replayed stub should only answer that exact call. A test should pin down that the controller's result carries the stubbed list or post.